The DefeatAllMonsters action never finishes if the monster manager still lists a monster whose object has already been destroyed. The story stays stuck in that state. It should drop such dead entries, defeat the rest, and end so the scenario can continue.

The loop in DefeatAllMonsters runs while Manager<MoM_NodeMonster>.Count is above zero. Each pass it takes the item at index zero. RemoveItem is called only inside the null check. When a listed monster's object has been destroyed, the entry compares equal to null, so nothing removes it. Index zero then returns the same dead entry on every pass, the count never drops, and the loop spins forever.

The fix is to call RemoveItem right after fetching the entry, before the null check. That way every pass shrinks the list whether the entry is alive or destroyed. Live monsters still wait on IsExecutingDeathSequence as before. I still need to check that RemoveItem accepts a destroyed reference and actually takes it out. A test should spawn a monster, destroy its game object while the manager still counts it, and send DEFEAT. It should then assert that the action returns within a time limit, the story reaches the next state, and the count ends at zero.